When a standing order is looked up with its beneficiary details included, the returned order carries the beneficiary's full account number, product code and rounding type, but not the name of the product the money goes into. Screens and reports that show a standing order therefore can't tell the user which savings or loan product is credited, for example "Holiday Savings". The found order should carry the beneficiary product's description alongside the other beneficiary fields.

In the standing order app service, the step that fills in beneficiary details copies several values from beneficiaryCustomerAccountDTO onto the standing order DTO: the loan case id, the full account number, CustomerAccountTypeProductCode and CustomerAccountTypeTargetProductRoundingType. The customer account DTO probably already exposes CustomerAccountTypeTargetProductDescription, because the rounding type comes from the same target product. So the gap is just a missing copy. The fix is to set BeneficiaryProductDescription from that field in the same block, rather than loading the savings product again by id, which would mean another repository call and a second way of resolving the product. I still need to check that StandingOrderDTO declares BeneficiaryProductDescription, and add it if it doesn't.

The value only gets filled on the path where beneficiary details are included, which is the true flag passed to FindStandingOrder. With the flag false, the description stays empty, just like the other beneficiary fields. For the test, I'll seed a branch, a savings product with a distinct description and its own chart of account, and a customer account on that product built with CustomerAccountFactory using ProductCode.Savings. I'll point a new immediate-trigger order at that account, add it through the service, and assert that finding it with beneficiary details returns "Holiday Savings". That confirms the description really comes from the beneficiary's target product.